Two unit-test assertions check nothing. In the constrained parameter test, the checks meant to confirm that a copied ParameterSet keeps constraint information on both the constrained and constraining parameters actually inspect the original set. In the data-transform test, the item-count check compares the result with itself. Both should verify what their messages claim, so a regression in copying or transformation shows up as a failure.

After building `cp = new ParameterSet(ps)`, the test asserts that `ps.paramSpec(miConstrained).constraint` and `ps.paramSpec(miConstraining).constraint` are non-null. `ps` is the source, which is already known to carry constraints, so these pass whether or not the copy constructor carries constraint info over. The messages say "copied parameterset", so the subject should be `cp`. Likewise, in `TestDataTransform`, `Assert.AreEqual(testTest.itemCount(), testTest.itemCount(), "")` is a tautology. The intent is probably that the transformed output has as many items as an input series. I compare against `tested` rather than `control` because `Transform` is called with `control, tested` and seems to produce a version of the tested series. Both inputs are filled over the same 10 indices, though, so either would probably match.

I only change which object each assertion reads. The other assertions stay as they are. Once the checks point at `cp`, they may fail if the `ParameterSet` copy constructor drops constraints. That would expose a real bug, and the copy constructor needs a look if it happens. The tests should pin down that constraint specs survive copying and that `Transform` preserves the item count.